Two runtime problems need fixing. First, with parallel updates on, a map where one source feeds two branches that meet again (a source into two absolute-value modules whose results are summed) does not reliably work out the right result. When one branch reaches the shared source while another thread is still running it, that branch must wait for the source to finish, not go on without its value. Second, RunMap writes an experiment log even when a map fails to load. Importing such an empty log must give an empty log, not fail or keep old experiments.

The first case is a diamond. The source s (value -2) feeds a and b, two ScalarAbsoluteValue modules, and both feed sum. With PerformParallelUpdates on, a and b can update on different threads, and both need s. When the branch on the run thread gets to s, another thread may already be running it. The runtime probably treats a module that is running elsewhere as if it were done, or starts it a second time. Either way sum can be built from a missing or stale value. The right behaviour is to wait until s has finished on the other thread and then use its output. I still need to check the runtime's per-module state handling to see which of these happens.

The race is timing-dependent, so the test has to force it. I hook StateChanged on s: when it enters Running, it signals an event and sleeps 300 ms. On a and b, when one enters Updating on the run thread, it blocks on that event, with a 5000 ms cap so the test cannot hang. This makes the run-thread branch reach s only after the other thread has started running it. After one Execute, sum's Result must be 4, which is |-2| + |-2|. If the run thread skips ahead or reads an unfinished value, that assertion fails. One edge case remains: if scheduling happens to run both branches on one thread, the wait just times out and the test still checks the value.

The second case is a round trip. RunMap exports the experiment log even after a failed load, so an export of a log with no experiments has to import cleanly. The test exports a fresh ExperimentLog, creates a new log, adds an experiment with NewExperiment, and then imports the file. The result must be empty. That checks two things: the empty file parses, and the import replaces what was in the log instead of adding to it. The code change that makes both tests pass belongs in the runtime and in ExperimentLog's import. I still need to look at both.